The casual-parking tests never drive the app's own entry. They create a parking session directly in the backend before the user logs in, then only check fees and exit. So nothing shows that a casual driver can start a parking from the phone at the car park. That path means standing at the lot, opening the entry scanner, having the gate in range and scanning the gate's QR. The tests should enter this way instead. They should also confirm that the fee comes from that real entry, and that a finished free parking shows up in History.

Today every casual-parking job in these tests starts with `Parked(phone, 2, minutesAgo)`. It writes a session for user 2 at Central Tower lot 11 into the backend state, backdated by the given minutes. After that the test logs in and finds `CurrentParkingInfoPage` already on screen. The fee test relies on 75 minutes of backdating to get RM 6.00 plus 0.36 tax. The free-exit and payment-gateway tests use 5 minutes. None of this touches how a casual user actually begins a parking. The class comment says why: nothing the app reaches opens the entry pages. A user at the car park gets there from the entry scanner the phone opens, not from the menus.

The harness already has a `page` command that opens a page directly. It also has `location` and `gate … on` for putting the phone at a position with a gate in range, and `scan` for feeding a QR string. So I want one helper that does those four steps in order. It sets the location, opens `ParkingScannerPage`, turns the gate on, and then keeps scanning with `Until` until "[Calculate]" appears. Polling matters because the entry probably completes asynchronously and needs the gate and location to register first. The QR payload has to be what the server prints on the gate. That means passing the plain gate text through `ParkingServer.ParkingEndpoints.Encrypt` instead of making up a format in the test. A thin wrapper for Central Tower, using `EntryGate` and its coordinates, keeps the other tests short.

I'm not keeping backdating for the fee test. A session that really starts now can't be 75 minutes old, so the old figures no longer apply. Riverside charges its first hour from the first minute, so a fresh entry there gives a non-zero fee to pay, and the test can check "Total\n  RM 3.00". Asserting on the Total line, not just any "RM 3.00", avoids matching a subtotal or tax line by accident. The gateway's unpaid answer and the "Payment failed" message stay as they were. For the free test, a fresh Central Tower entry still gives RM 0.00. The Central Tower helper's screen should show "B1 Entry", which also proves the right gate was scanned.

`Parked` probably stays, because the season-pass path may still use it with a `seasonPassId`. I'll check its remaining callers before thinking about removing it. The test that reads the server URL by reflection to build the LPR payment address only needs its setup line switched to the Central Tower helper. The header comment needs rewriting, since casual parkings no longer come from backend state.

Since the parking is now real, the free-exit test can go one step further. After the exit QR and status 2, I go back with `LeftHeaderIcon`, open History, and expect "- Central Tower Car Park | " followed by today's date. History may load after a moment, so that step also waits with `Until`, retrying "tap History". The date uses `DateTime.Now` with the invariant yyyy/MM/dd format, to match what the list displays. A run that crosses midnight could fail there, but that's an accepted edge.

What the tests must pin down is that entry only happens after location, scanner page and gate are all in place. The fee has to come from a session that started at scan time. A completed free parking has to land in History under the right car park and date. Separately, the history filter test gains an end date in another file, and a profile test covers a second vehicle. Those don't affect this file.